The trigger on equipment part user attribute values tags its revisions as Finalize. Attribute edits should be recorded as user attribute value revisions, the same way the other attribute tables now tag them. That way revision history and refresh logic can tell attribute changes apart from finalization.

The constructor builds a single DataLayerTrigger that calls dbo.EQUIP_spEquipmentPartTrgUpd whenever a row is added, deleted or modified, keyed by EquipmentPartGUID. Its revision subtype is GEN_RevisionSubType.Finalize. So every attribute value edit is logged against the owning part as a finalize event, which misrepresents what happened. The sibling attribute tables, for the PIL connection and virtual part values and the equipment class string attributes, are moving to GEN_RevisionSubType.UserAttributeValue. This table should use that same subtype.

The fix is to change only the subtype argument. The procedure name, the row-state mask and the key column stay the same, so the part still gets its trigger for all three kinds of change. I won't add a second trigger or a separate subtype for deletions, because one trigger per attribute table is the pattern here. The comment above the trigger also needs updating, since it no longer describes finalization. A test should pin that an added, modified or deleted attribute row fires the part trigger with subtype UserAttributeValue and no longer with Finalize. It is probably also worth checking whether any code still filters part revisions on Finalize when it expects attribute changes.